The glow and blink sprites that sit behind a word come out the wrong size whenever the word object itself is scaled. The scale handed to `setData` is treated as relative to the word, so it is multiplied by the word's own scale. Callers mean it as the size the effect should have on screen. The effect sprites should end up at exactly the scale passed in, whatever the word's scale is, so effects look the same across differently sized words.

Right now `createSprite` parents the new GameObject with `SetParent(transform, false)` and then assigns `_scale` to `localScale`. The effect's world scale is therefore `_scale` multiplied by the word's scale. I want `_scale` to be the world scale. My approach is to build the object unparented, set its position to `transform.position`, and give it `_scale` as `localScale`, which is its world scale while it has no parent. Then I parent it with `worldPositionStays` set to true, and Unity works out a local scale that keeps that world scale. I could instead divide `_scale` by the parent's `lossyScale`, but that breaks when a parent axis is zero. Letting Unity do the conversion is simpler. There is a side effect: the effect now keeps identity world rotation instead of taking on the parent's rotation. I need to check whether words are ever rotated. With rotation or non-uniform skew, the kept scale is only approximate. I will update the doc comment on `setData` and check the callers, which probably need to pass a world scale now.

In `Update` I also replace `Mathf.MoveTowards` with a small clamped step helper, `moveTowards`. It moves toward the target and lands exactly on it, so the `_glowValue != _glowTarget` check stops cleanly. For non-negative steps it should behave the same as before. One test should scale a parent by 2 and check that the effect's `lossyScale` equals the requested scale. Another should check that glow and blink settle exactly on their targets.